On Mono, adding a second line to a receipt/payment voucher goes wrong. After the first line is committed, the grid shows it twice, the extra copy unbound at the end. Row loops and saving then see the wrong rows. Every added line should appear exactly once, so multi-line vouchers save correctly.

Today the add handler calls LedgerVoucherTBLBindingSource.AddNew() and then forces CurrentCell onto the row at the source's Position, using cell 12. That works around Mono not following the new position when there was no current row before. But Mono's grid duplicates a pending new row once it gets committed by the next AddNew or a move, and it puts the unbound copy at the end. So the second Add leaves a phantom row, and RowCount-driven loops and the save pass misread the lines. The module now has EndNewRow, which ends the edit and resets bindings so the rows are rebuilt from the list. SelectNewRow already exists and is used by JournalAdvFrm.

I'll call EndNewRow before AddNew and pass AddNew's result to SelectNewRow. That replaces the hand-rolled CurrentCell line and matches Journalfrm3 and JournalAdvFrm. The save path in this form also needs an EndNewRow before its RowCount check, so the last pending row is committed without duplication. A test should add two or more lines, then assert the grid row count, the net total, and the saved rows in order.